The bar reader writes a debug picture of the central scan line to a fixed path on disk ("c:\a\scanline.png") even when debug mode is off. Reading a barcode should leave no file behind outside debug mode: it clutters the machine and can fail where that folder does not exist.

This test loads pdf2.jpg, turns it black and white, and for every bar object runs BarsReader.convertBarsToWidths with ALG_AREAS, checking the start and stop patterns. The BarsReader is built with null, so probably no debug context is in play. Yet a run of this path appears to leave scanline.png in c:\a, most likely written unconditionally by the width conversion. The real fix belongs in the reader: gate that save behind its debug flag instead of deleting the file or changing the path.

To pin it down, the test first removes any scanline.png left from earlier runs so a stale file cannot cause a false failure. It then asserts after the loop that the file is still absent, with a message naming the fault. The existing width assertions stay as they are, so the widths the reader returns must not change when the save is gated.